The coaching loop and the timer callback in the rowing coach control are hard to read. The stroke loop keeps its current per-frame delay in a variable called `l`, which looks like the digit 1 next to arithmetic such as `l * 9.9` and `l - this.load_delay`. The timer's tick handler is named `TimerThread`, which suggests it runs on its own thread when it is really an event handler. Both names should say what they are, so the timing code is easier to review. Behaviour must not change.

In `CoachThread`, `l` holds the stroke delay that is currently in effect. It starts at 0, so the row sound plays on the first stroke and then again only when `stroke_delay` changes. After that it sets the sleep length per frame (`l - this.load_delay`) and the ±1% band check (`l * 9.9` to `l * 10.1`), where `load_delay` is nudged by 1 ms. That is exactly the kind of expression where a lone `l` reads like `1`. The comments repeat the name, including the worked example "With l = 300". Separately, the WinForms `Timer.Tick` is wired to a method called `TimerThread`, although it is an ordinary tick handler running on the UI thread. The name invites wrong assumptions about threading.

I'm renaming `l` to `delay` in every use and in both comments, so the explanation still matches the code. `delay` is short and doesn't clash with the `stroke_delay` and `load_delay` fields. I also considered `current_delay`, but `delay` keeps the dense arithmetic readable. I'm renaming the handler to `Timer_Tick`, the standard control-plus-event convention, and updating the subscription in the initialization block at the same time, because a mismatch there would not compile.

Nothing semantic moves. The initial value of 0, the comparison against `stroke_delay`, the sleep, the band bounds and the `load_delay` adjustment all stay the same. The handler keeps its `(object sender, EventArgs e)` signature. The method is private, but other places might still refer to `TimerThread` or `l`, such as designer files or other handlers, so that needs a quick search. A test only needs to confirm that the project builds and that ticks and stroke cues behave as before.